The xLua wrapper classes for the DragonBones and UI extension types name their locals inconsistently. The ObjectTranslator is called `a` in some and `luaEnv` in others, and other locals have single letters like `b` and `c`. This makes the wrappers hard to read and hard to compare with each other. All wrappers should use one set of descriptive names, with no change in behaviour.

In `__Register` for `DragonBones.UnityFactoryHelper`, the translator fetched from `ObjectTranslatorPool.Instance.Find(L)` is held in a local named `a`. It is passed to `BeginObjectRegister`, `EndObjectRegister`, `RegisterObject` and `EndClassRegister`. The other wrappers use the same pattern under different names: `a` in the DragonBones ones and `luaEnv` in the UIScrollToSelection one, and `luaEnv` is misleading because the value is a translator, not a Lua environment. In `__CreateInstance` elsewhere, `b` holds the new instance and `c` the caught exception. I'm settling on `translator`, `gen_ret` and `gen_e` in every wrapper, so each file reads the same and diffs between them show only real differences. This file has no instance members and only needs the translator rename, so the four registration calls and the counts stay the same.

This is a pure rename inside method scope. The register counts, registered names and error strings must not change. Other wrappers that still use the old names probably need the same pass. A test is barely needed beyond compiling and checking that Lua can still see `UnderlyingSystemType` on the class table.